When WEARABLE_ECHO_URL is not set, the companion echo calls fall back to a loopback address, so a normal build with no configuration talks to nothing useful. The fallback should be the real hosted echo service over HTTPS, and the echo host name should stay consistent with the base URL. The auth provider endpoint is also fixed in code. It should be overridable through a WEARABLE_AUTH_PROVIDER_URL setting, so that test and staging setups can point elsewhere.

Right now EchoBaseUrl reads WEARABLE_ECHO_URL and falls back to an http loopback base ending in /event/. EchoHostName is then parsed from that base with new Uri. So an unconfigured install ends up with a loopback host. I want to flip the derivation. The host becomes the primary value: parsed from the setting when it is present, otherwise the known production host. EchoBaseUrl then uses the setting verbatim or builds an https base from EchoHostName plus /event/, which keeps the trailing slash that callers rely on. Static field initializers run in textual order, so EchoHostName has to be declared above EchoBaseUrl. Otherwise the interpolation would see null. A malformed or empty setting still makes new Uri throw during type initialization, as it already does today. I'm not adding validation for that here.

For AuthProviderApiUrl, reading an environment variable rules out a const, so it becomes static readonly with the same default Cognito endpoint. That stops it being a compile-time constant. Any use in attribute arguments, switch cases, optional parameter defaults or other const expressions will break, and I still need to check the callers. Tests should check three things. With neither variable set, EchoBaseUrl is an https URL whose host equals EchoHostName and ends in /event/. With the echo setting present, the base is used verbatim and the host is taken from it. The auth URL honours its override and otherwise keeps the current default.